The Rules test suite still contains a test that drives the promo-code callback and asserts on its toasts and unlocked preferences. That path should no longer be covered by this suite. The wanted outcome is a suite without it, while the remaining rules tests stay intact.

Today Promo_TheRightCodeUnlocksEverythingOnceThenIsRefused reads the code from Ads.PromoCode and sends it twice through IntegerAdsManager's PromoCallBack. It asserts the toast texts and checks the TotalWolfEnabled and TotalLevelInTheme1/2 prefs. Between the two sends it also calls PlayerPrefs.SetInt itself. So the test ties the suite to that constant and to the exact unlock behaviour. I won't go into that behaviour here.

I'll delete the whole test method. I won't rewrite it or weaken it, because the aim is to stop covering that path, not to change what it asserts. The interstitial test before it and the purchase Theory after it stay exactly as they are. No production code changes with this, so Ads.PromoCode and the callback stay in place. I should probably check whether any other test or helper refers to Ads.PromoCode. No new test is needed. The remaining suite should simply still build and pass.